Several helpers in the calendar controls store a value in a local variable and then return that variable on the next line. This clutters the code without adding meaning. The helpers should return the value directly, and behaviour must stay exactly the same.

CreateReasonsContextMenu and CreateResourcesContextMenu each build a ContextMenu with a collection initializer, assign it to a local named menu, and then return menu. The parse helper around line 2328 does the same with int.Parse(textbox.Text.Trim()): it stores the number in result and returns it inside the try. In each case the local is used once, right away, so it only adds noise. This is the kind of thing a style analyzer flags, and other files probably get the same cleanup. I'll return the expression directly.

The initializer stays as it is. The menu items for Reasons and Resources, their captions and their handlers do not change, and the try/catch around the parse keeps the same scope, so a bad entry still goes to the catch. Nothing that calls these methods needs to change. No new test is needed, but existing coverage of the context menus and the numeric parsing should still pass.